The graphic result pages each hard-code the number 4 as the column count, in the column separators, footer rectangles, column stepping and chart widths. The count should be defined once and shared, so the layout stays consistent and can be changed in one place.

In BaseGraphicResultPage, MoveToNextCol advances the rectangle by DrawArea.Width / 4, and the footer rectangle is DrawArea.Width / 4 wide. The other graphic pages repeat the same literal. They call PrintColumns(e, 4), they size charts to a quarter of the width, and they step x by the same quarter. Nothing ties these values together. If someone edits one page or one method and misses another, the footers, separators and charts drift apart. I'll add a named constant, PrintingConstants.CHART_COLUMNS, and use it everywhere the literal stands for the column count. I prefer that to an overridable property on the base class, because SectionalGraph3dResultPage derives directly from KReaPrintTemplate and not from the base page.

The value stays 4, so output should not change. The integer-division remainder at the right edge also behaves as before. In one page, every chart in the loop is explicitly sized to 2 * chartWidth, meaning each spans two columns. I'll leave that factor alone. Comments that say "four" or "a quarter" will read stale once the count is abstracted, so they still need a look. A test should check that column stepping and footer width still equal DrawArea.Width / 4.